Every call to ToXml with includeState false builds a fresh XmlSerializer from attribute overrides. These objects are used heavily, so repeated stateless serialization costs time and memory that keeps growing. The stateless output should stay exactly the same, but building it repeatedly should stop piling up that cost.

In the stateless branch, ToXml fills an XmlAttributeOverrides that hides the edit-state members (Mode, Modified, Initialized, the _Z and _N fields), then calls the five-argument XmlSerializer constructor every time. As I understand the framework, that overload is not cached internally the way the plain (Type, namespace) overload is, so each call probably generates a new serializer assembly that is never unloaded. The state-including branch already uses the simpler constructor, so I leave it alone. The overrides depend only on GetType(), and the only other variable input is sNameSpace. So I keep a static synchronized Hashtable per class, keyed by Tuple.Create(type, namespace), and build the serializer only when the lookup misses. Keying on the runtime type also covers subclasses. A null namespace still works inside a Tuple key. Two threads can both miss and both build. The last write wins and each result is equivalent, so I accept that.

The same pattern applies to every SDT class with this branch, not just this one. A test should check that repeated stateless calls produce identical XML, that they reuse one serializer, and that different namespaces get separate entries.